On the invoice screen, the invoice's own flow is not usable as an ordinary invoice field. It should appear among the invoice's fields, sit fully inside the field panel rather than off to the side, and be settable with its "..." button. A flow picked there should be saved with the invoice when the user moves to another invoice, without server errors. Today a user cannot reliably set or keep an invoice's flow from the field panel, so it has to be done some other way or is lost.

The invoice edit fields are driven by the field list the field sorter shows. I want FlowProfileId to join that list, after Forfalds_dato, and be drawn with the existing flow selector control, ctrlCBOSelectFlow, with its cboFlow combo and btnFlow button. That is better than a plain combo bound to ids, because the selector already knows how to open frmFlowSelector and, when the FlowProfileTree setting is "1", the profile tree. Adding a field widens the panel, so the list-job tests probably need a wider test form so their columns still fit.

While in ctrlCBOSelectFlow I also fix the tree path. CboFlow_DropDown sets DroppedDown to False inside the event and then uses BeginInvoke to call ShowFlowTree. Under Mono the list only appears after this event, so closing it there does nothing. Closing it at the start of ShowFlowTree, after the combo has finished the click, should keep a stale list from staying open behind the dialog.

The test has to pin down the things a user sees. It opens invoice 1003 and checks that the flow field is visible. It checks that its right edge is between 1 and the parent's client width, which means it is inside the panel. It clicks btnFlow, and a timer watches for frmFlowSelector, selects "Standard" in the FlowAll grid and presses btnOk. The modal dialog blocks the call, so a timer drives it. The test then makes invoice 1002 the active row, which should save 1003. It asserts that the stored FlowProfileId equals Standard's id and that the server reported no errors.